The dodecahedron's pentagonal faces are not exactly flat: one of its fixed vertex ratios is a rounded decimal, so each face's corners sit slightly off a common plane. Planar faces are wanted at any size, so that anything assuming flat faces works reliably.

In the Dodecahedron constructor every vertex coordinate comes from three ratios of size. x3 is 0.31498, exactly twice x1 (0.15749). But x2 is written as the literal 0.209985, while 4/3 of x1 is 0.2099866…. The comment already hints that x2 is about 1.333 times x1. The faces are planar only at exactly that 4/3 ratio, so the rounded literal bends every face a little. I could type more digits, but any literal still drifts from 4/3 · x1. Computing x2 as x1 * 4 / 3 ties it to x1 exactly, up to double rounding, and keeps it right if x1 is ever changed.

x3 already equals 2 · x1 in the given digits, so I leave it alone. The comment should say that 4/3 is the only ratio that gives planar faces, not "≈ 1.333". The vertex ordering and the face index lists do not change. The tol parameter probably serves as a planarity or comparison tolerance, and I still need to check how it is used. A test should build the solid at a few sizes and check that each face's five corners lie on one plane within a tight tolerance, well below the old error.